The generated contract classes build field descriptors by casting every field id to uint, even though getFieldDef receives the id as a plain int and compares against it. Field ids should be handed to XmlManagedMsg.Fdef as ordinary integers, with no casts, so that every descriptor is built the same way across the contract files. Each class's field names, types, list and enum flags, lookups and getAllFields order must stay exactly as they are. Otherwise the generated code keeps a type mismatch that readers have to puzzle over, and it breaks once the descriptor takes a signed id.

In this file every message class overrides getFieldDef(int fieldId) and getAllFields. The lookup switches on a bucket of the id and then on the id itself. Each branch returns new XmlManagedMsg.Fdef(name, PrimitiveType, (uint) id, list flag, enum flag), and getAllFields adds the same descriptors to a list. So the id comes in as an int, is matched as an int literal, and is then cast to uint only to build the descriptor. That cast is the only place the unsigned type shows up here.

The reason for the change is the id parameter of the Fdef constructor. The other contract files are dropping U suffixes and (uint) casts in the same way, so the constructor's id is probably becoming a signed int, or is at least meant to be passed as one. If the constructor takes int, an explicit (uint) cast no longer fits, because there is no implicit conversion from uint back to int. This file would probably stop compiling. If the constructor still accepted uint, a bare int literal would still convert, so removing the cast is the right form either way. I'll still confirm the constructor signature in the shared message code.

I'm choosing to drop the cast and pass the literal, not to swap it for an (int) cast. Every id here is a positive literal well inside int range; the largest is 13515525. A cast would only be noise. Each literal also matches the value in its case label, so the id in the descriptor and the id used for lookup stay the same number. I'm not touching the switch on fieldId or its bucketing; they already work on int.

The other arguments stay exactly as they are. lockType keeps PrimitiveType.Enum with the trailing true. cloudVendors stays VectorPrim with the list flag set. scope and setting stay ClassInstance lists. id, rs, n, v and error are unchanged. getAllFields for the class with v, n and scope keeps that order, which differs from declaration order, and its comment says callers see fields in list order, so I'm leaving it alone. I also need to keep each getAllFields entry identical to the matching getFieldDef result, so a pair can't drift apart.

Other files need the same treatment. Elsewhere I can see U suffixes and named arguments being made uniform with positional ones, and one file also corrects a couple of PrimitiveType values at the same time. I should search the whole project for any remaining (uint) casts or U-suffixed ids passed to Fdef. I also need to check code that reads the descriptor's id, such as serializers or comparisons, in case it assumed an unsigned value. Because all these ids are positive, the values themselves don't change.

A test should, for each class in this file, call getFieldDef with every known id and check two things: the returned descriptor has the expected name, type, list flag and enum flag, and its id equals the id passed in. An unknown id such as one in an unused bucket should still return whatever the default path gives. The test should also check that getAllFields returns the same descriptors in the current order, with v, n, scope pinned for that class. Above all, the project must compile against the Fdef constructor as it is now.